When the tabbed application view rebuilds its tabs, or when its view model element is detached, the old tab pages and the views inside them are only removed. They are never disposed, so their handles and resources leak. On Windows, clearing the pages also fires a selection event with index -1, and the handler then indexes an invalid page. Old pages should be disposed, and that no-page selection should be ignored.

Today both RebuildTabPages and the detach path call this.Controls.Clear(). In WinForms that only unparents the TabPages and does not dispose them, so every rebuild leaves the previous pages and their ApplicationView children alive. I want to clear and dispose them together, using the ClearAndDispose helper on Utility, and apply it in both places. Only disposing inside one path would still leak through the other. Before relying on that helper I still need to check that it copies the collection first and disposes each page. A loop that disposes while enumerating Controls would skip items.

The clearing also raises Selected with TabPageIndex -1 on Windows. HandleTabSelected currently does this.TabPages[e.TabPageIndex] without any check, so it would throw. I will return early for a negative index. That leaves ActiveViewId unchanged, which matches the intent, because there is no view to activate. The test should raise OnSelected with -1 and assert that ActiveViewId is unchanged. It should also assert that the old pages are IsDisposed after ApplicationViews is replaced, and that the current page is disposed when a new view model is attached.